Several test classes each declare their own copy of the same private helper that wraps a test-VM Java object as a managed peer. Some other tests spell out the `GetObject`/`NewRef`/`TransferLocalRef` call inline instead. The wrapping should live in one shared place next to `Host.Start`, so every test wraps objects the same way and any future fix happens once.

Right now HiAdTests, DownloadTests, HelperTests, InvokerTests, MediaTests and ListenerClassTests each carry an identical static `Wrap<T>` method. It takes a `JavaObject`, makes a new local ref with `JavaVm.NewRef`, and hands that to `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`, null-forgiving the result. Two more test files write that same call inline, and one of them qualifies the ownership enum as `Android.Runtime.JniHandleOwnership`. Nothing is broken. The problem is that the ref-ownership choice is repeated in many places and could drift. I'm moving a single generic `Wrap<T>` onto `Host`, since every test already calls `Host.Start` first. I'm not keeping a base test class, because these are plain xunit classes with nothing else in common.

The behaviour has to stay exactly the same: same `NewRef`, same `TransferLocalRef`, same `class` constraint, same `!`. Otherwise assertions like the invoker type-name checks, `Assert.IsType<BannerAdSlot>`, and the `InvalidCastException` for a `RequestOptions` object wrapped as `ICodeIntReceiver` would change meaning. In each file every call site becomes `Host.Wrap`. After that I should check whether the `Android.Runtime` usings are still needed. The existing tests already cover the helper, so no new test is required.